The Grunty boss test is unreliable once the boss leaves his hut. The step that walks up to him and waits for his melee attack can be disrupted by the minions that are still alive. The test should first clear those minions so it checks his ground melee in a predictable way.

At the moment the test fights until Grunty gets an AI_Grunt component and steps off his hut. It then walks straight to about three units past him and waits up to 900 frames for STATE_MeleeSingleAttack. Any other Enemy still alive at that point can interrupt the walk, damage the hero, or hold the boss's attention, so the wait can fail for reasons that have nothing to do with Grunty. I want an extra fighting phase between leaving the hut and the approach. It uses Play.FightUntil with the condition that every Enemy from FindObjectsOfType is either grunty or at zero health or below, and it keeps excluding grunty as a target. I would rather fight the minions down than just skip the check, because the test should still exercise real combat.

Other parts of the fight probably change at the same time. Player now copes with a WormSpit whose Caster is null, and the swing ray direction now takes facing into account. This test should pin down that the minions can be cleared while Grunty stays alive, and that after that he reliably enters his single melee attack.